Across the PBX project, many type references are written with their full namespace inline. Examples are System.Net.IPAddress, SIPSorcery.Sys.PortRange and SIPSorcery.SIP.App.SIPUserAgent in the extension call agent, plus similar spellings in the audio sink, provisioning client and main window. Some files also carry using directives they never use. This makes the code noisy and harder to scan, and the style is inconsistent from file to file. I want these references shortened to plain type names through proper using directives and the dead imports dropped. Behaviour must not change at all.

In ExtensionCallAgent, several members already spell their types in full even though the file imports some of the SIPSorcery namespaces. The _userAgent field and the line that constructs it both write SIPSorcery.SIP.App.SIPUserAgent, yet SIPSorcery.SIP.App is already imported. _rtpPortRange, the return type of CreatePortRange and the new PortRange call all write SIPSorcery.Sys.PortRange. _localAddress and the constructor parameter write System.Net.IPAddress. None of this changes behaviour. It is only noise, and it makes this file read differently from the code around it.

The fix is to add using directives for System.Net and SIPSorcery.Sys and use the short names everywhere: SIPUserAgent, PortRange and IPAddress. I prefer this to aliases such as "using PortRange = SIPSorcery.Sys.PortRange". The other files in this cleanup follow the same pattern, with plain namespace imports for NAudio.Wave, System.Text.RegularExpressions, System.Net.NetworkInformation and System.Text.Json.Serialization. One file keeps a Brushes alias today, but it is being dropped there rather than copied.

The real risk is ambiguity. Bringing in SIPSorcery.Sys and System.Net could clash with a type of the same name in SIPSorcery.Media, SIPSorceryMedia.Windows or the project's own namespace. IPAddress and PortRange are probably unique here, but the build has to confirm it. The same concern applies elsewhere. PannedAudioSink now imports both NAudio.Wave and SIPSorcery.Media. MainWindow still uses SIPSorcery.SIP.SIPEndPoint fully qualified, probably to avoid a clash or simply because it was left alone, so I will leave it as it is. In PannedAudioSink, the `= default` initializer on a struct field is redundant, so removing it changes nothing. In MainWindow, dropping the null-forgiving `!` on _config.SipDomain depends on the IsNullOrWhiteSpace check already narrowing the nullability. Warnings should show whether that holds.

There is nothing new here for a behaviour test to check. The safeguard is a clean build with no new warnings and no ambiguous-reference errors, followed by the existing tests passing. If any test covers CreatePortRange, it should keep showing that an odd start of 10001 with size 1 gives 10000 to 10002, as the comment in the method says.